The Captain boss script is hard to follow in two places. A private float named `_time_` does several jobs: it holds the time left on whichever timed animation is playing, it blocks new reactions while that clip runs, and after death it counts down to the win. Nothing in the name says any of that. The level-end damage check also uses a bare 10000 as its cutoff, and nothing ties that number to the rest of the enemy code. Both should read clearly, and the boss should behave exactly as it does now.

Right now `_time_` takes the return value of `PlayAnim` for the hit reaction (clip 1), the air-help clip (2), the idle clip (3) and the death or retire clip (4 or 5). `PhaseUpdate` counts it down by `Time.deltaTime`. While the boss is alive, reaching zero returns it to clip 0. After `_health` drops to zero, reaching zero calls `GameLogic.GameOver(true)`. `ApplyDamage` and the static `AirHelp` both treat `_time_ <= 0` as "no timed clip is playing" and only start a new reaction then. So the field always means the seconds left on the current one-shot clip, and I'll name it `_clipTimeLeft`. I'll also update the comments that mention it so they don't go stale.

The field is private, so every reference should be inside this class, and that includes `AirHelp`, which reaches it through the static `_this`. I'll still search the project for the old name before calling the rename done, and I'll make sure I don't touch `_timeIdle`, which is a separate counter for the 15-second idle trigger. Nothing else about the timing changes. The branches, the comparisons against zero and the countdown stay as they are.

The second problem is in `ApplyDamage`. At level end, `GameLogic.isEnd` is set, and any damage with `value < 10000f` returns early with no reaction. The comment above it repeats the number. That 10000 is really the size of the "kill this enemy" hit, so it belongs in a shared constant. I'll compare against `Enemies.DEATH_DAMAGE` and change the comment to match. I'm choosing that constant over a local one on the boss because whatever code deals the level-end kill damage should use the same value. Otherwise the two numbers could drift apart, and the boss would start ignoring a hit it is meant to react to.

Before I commit I need to check two things about `DEATH_DAMAGE`. Its value has to be exactly 10000, or the cutoff changes. Its type has to compare cleanly with the float `value`. An integer constant is fine because C# promotes it to float. The comparison stays strict less-than, so a hit of exactly the constant still gets a reaction, as it does today. The earlier `_health <= 0f` check also stays first, so a dead boss never reacts whatever the damage. Other enemy files are getting the same kind of cleanup at the same time: clearer loop and variable names, and a named column constant in place of a literal 2. This change fits that pattern.

A test should pin down four things. First, a hit that crosses a health step while no clip is running plays clip 1 and sound 2. The same crossing while a clip is still running does nothing. Second, with `isEnd` set, damage just below the constant gets no reaction, and damage equal to it does. Third, `AirHelp` is ignored while `_clipTimeLeft` is positive. Fourth, after death, `GameOver(true)` fires once the death clip's time has run out, not before.